In the jump-to-sit routine, the sit-up phase tracks its progress with the locals `t2` and `time2`, which say nothing about what they hold. Rename them so the stand-up slide reads clearly, without changing timing or movement.

The sit-up phase of the routine plays CharaAnime.Situp. It counts up `t2` by Time.deltaTime until it reaches `time2`, which is taken from routineParam.situpTime. Each frame it lerps the position from toPosition toward middlePosition by their ratio, then snaps to middlePosition once the loop ends. The numbered names probably echo an earlier timer in the same coroutine. Here they hide that one is elapsed time and the other is the phase duration, which makes the lerp fraction harder to check. I'm renaming them to situpElapsed and situpDuration, which name the phase and the role of each value.

This is purely local. The strict less-than loop bound, the lerp endpoints, the per-frame yield and the final SetPosition(middlePosition) all stay exactly as they are. The existing comment still fits. Nothing outside these locals refers to them, so no other change is needed. Any test should show identical positions per frame before and after.